When a team ultimate skill has no current behavior, the sound played is taken from the baller's first book skill instead of the team skill being cast. The wrong sound plays, and it fails outright if bookSkills is empty. The skill's own sound should play.

In the team skill path, when skill_.currentExeBehavior is null, the code reads data.bookSkills[0].soundEffectId and plays it through CMM.current.playSoundEffectBackup1. The teamSkill passed in is ignored for sound. So a team skill plays whatever sound the first book skill carries, and a baller with an empty bookSkills array probably throws on the index. The coach skill path below already uses teamSkill.soundEffectId. I'll make the team path read teamSkill.soundEffectId too, so it no longer depends on bookSkills. I'm not keeping bookSkills[0] as a fallback, because the sound belongs to the skill being cast.

The comment in the coach path currently says it differs from the team path in where the sound comes from. After this fix that is no longer true, so I'll reword it: same sound source, and still no name pop-up. A test should cast a team skill with no behavior on a baller whose first book skill has a different soundEffectId, or none at all. It should check that the path passed is "Audio/skillAudio/" plus the team skill's id.